Editing a factor from the web panel should build and behave as before now that a factor record carries two more yes/no settings. Edited factors should keep both settings off, so saving one does not switch on anything new. The file also has an unused Java.IO import that should go.

When a factor is edited, this handler builds a RACSFactor in one of two branches and then passes it to LoginActivity._database.DBEditFactor. If factorType is 254, it uses factorValue as given. Otherwise it uses outValue.ToString(). Both calls pass seven arguments, ending in the 0. The RACSFactor constructor probably now takes two more bool parameters, so both calls need them. I pass false, false explicitly in both branches rather than relying on optional parameters in the constructor. That keeps this call site clear about what it means, matches the false it already passes third, and keeps the two branches identical apart from the value. Other constructor callers across the project still need a look.

The using Java.IO; line appears to be unused here. Code elsewhere names Java.IO.File in full. Dropping the import probably avoids name clashes with System.IO and is part of a wider cleanup of unused usings. A test should edit a factor of type 254 and one of another type. It should check that the stored value is correct in each case and that both new flags come back false.